Today the CoreAdmin service does not back up or check its databases, neither the main database nor the ones behind the configured DB connections. An administrator who logs in gets no warning when a database is in a critical check or backup state. The service also never swaps itself for a newer CoreAdmin waiting in the update pool while no clients are connected. The service should own database backup and checking, and other components should be able to reach it. The login should show any critical database state before sign-in, and a pending CoreAdmin replacement should go ahead during idle periods.

The runtime environment class builds every manager in its constructor: the update manager, the core installation manager, the CoreAdmin environment, then the auto-config and internet traffic managers, and it exposes them through read-only properties. Nothing in it deals with backups or idle-time work, and there is no state the login could ask for to warn about damaged databases. The new BackupManager implements IBackupPathManager and IBackupPerformer and reads its settings through `_rtEnvironment.Environment.InfoManager`. The new InactivityManager needs the core installation manager, the session manager and the watchdog controller.

So I create both managers right after `_environment`, because each depends on it being ready. I register the backup manager in `_environment.WellKnownManagers` under "BackupManager", so components that only see the environment can find the backup interfaces without holding a reference to this class. I also expose both managers as properties, in the same style as the existing ones. The inactivity manager gets `yWatchDogController`, which may be null. Its `CheckChangeCoreAdmin` already returns false in that case, so nothing more is needed here. Where `StartCheckingInactivity` and the inactivity manager's dispose get called (probably the start and stop paths) still needs a look in the other files.

For the login warning I add a `CriticalStateMessage` property. It fills `_criticalStateMessage` lazily through `RefreshCriticalState`, which asks `_backupManager.GetCriticalStateText()` and stores the result. I keep it cached rather than querying on every login, because the text needs InfoStore reads for every database. Whoever finishes a backup or check should call `RefreshCriticalState` explicitly. If the query throws, I log it on `_logChannel` and return the last cached value, or "" if there is none. A failure must never block the login. If the first attempt fails, the field stays null, so the next read tries again, which is what I want. If the backup manager itself returns null, the getter also returns "".

A test should cover three things. With no critical result, the message is empty. After a critical result and a refresh, the text shows up. A throwing backup manager returns "" without an exception. It should also check that a lookup by "BackupManager" in WellKnownManagers returns the same instance as the `BackupManager` property.